The main window code of the fan speed settings app is hard to read. The loading window field carries a misspelled name. The event log handler stores the split message in a meaningless temporary name. Several places allocate arrays that are thrown away right after. One block creates a struct and looks up its type for no purpose. Two handlers take a parameter named only "a". I want this cleaned up so the file reads clearly and is easier to maintain. Behavior must stay exactly the same: same events dispatched, same version check, same skin loading, same message handling.

This is a readability pass over MainWindow with no behavior change intended. The field loadingWindwos is a typo. It is declared with an initializer, reassigned and shown on the separate dispatcher thread, and passed to CloseWindowSafe in two places: after the event log watcher is enabled and on the load_fail path. All of these refer to the same private field, so renaming it to loadingWindow in every spot is mechanical. Because it is private, no other file should reference it, though a quick search of the project (including XAML) to confirm does no harm.

The event log entry handler splits e.Entry.Message on '^' into Results_temp00. It checks for a single-field "OnReady" message and otherwise branches on "Arg001", "clevofnkey" and "clevocc30", copying element 1 into a local called EVENT before each call. I'll name the array fields and pass fields[1] straight to ExecEvent (through Convert.ToInt32), FnKeyEvent and CC30Event. The locals add nothing.

Edge cases stay exactly where they were. The else branch runs whenever Length is not 1. A message with no '^' has Length 1, so any fields[1] access happens only when at least two fields exist. Convert.ToInt32 still throws on non-numeric input, just as before. I'm not adding guards, since that would change behavior, and the goal is naming only.

Several spots allocate an array and then overwrite the reference immediately. Buffer1 = new byte[4] is replaced by the GetAPPData(0, 12, 4) result, and buf = new byte[256] is replaced by GetWMIPackage(0x11). Assigning the call result directly is equivalent. Indexing behavior doesn't change, because the returned arrays were always the ones actually read. I'll name the first one storedVersion, since it is compared field by field against version.Major, Minor, Build and Revision, and a zero first byte sets ACPIBridge_Load_Default. In the WndProc branch for msg 0x4A, the code builds a COPYDATASTRUCT, calls GetType into an unused local m, and then overwrites it with Marshal.PtrToStructure. Collapsing that to a single declaration is equivalent, since COPYDATASTRUCT is a value type and the default instance was never used.

ExecMessageCommand and ExecPackage take object a and cast it to byte[]. I'll rename the parameter to data. These signatures look like they fit ParameterizedThreadStart or a similar delegate. A parameter rename doesn't affect delegate binding. It would only matter to callers that use the named argument a, which is unlikely, but I'll grep for it anyway. Inside ExecPackage the cast sits in a lambda capturing the parameter, so the rename has to follow there too.

There is no logic to pin down with new tests. The useful check is that the project builds and that existing behavior still holds. The loading window should appear and close. OnReady, Arg001, clevofnkey and clevocc30 messages should still route to the same handlers. The version mismatch path should still write the new version. Skin color loading and WM_COPYDATA handling should work as before. If there is any harness for the event log handler, feeding it a single-field message and each two-field prefix would confirm the dispatch is unchanged.